Some methods in the settings schema code build a value in a temporary local only to return it on the next line. The same pattern shows up elsewhere in the seating code as a needless explicit cast. I'd like these tidied so the code reads directly, with no change in behaviour.

In NewSettingsSchema, the method that ends with ValidateDataStorage(doc, schema) stores the result in dataStorage and then returns it. ValidatePreviousSchema does the same thing with the schema it pulls from oldSchema?.Schema. That local is also declared as a non-nullable Autodesk.Revit.DB.ExtensibleStorage.Schema even though the null-conditional can yield null, while the method itself returns Schema?. Returning each expression directly drops the noise, and in ValidatePreviousSchema it also removes that nullability mismatch. The null path stays as it is: a missing old schema still returns null to the caller.

The same kind of cleanup applies in the row-reference code, where rowReference.Curve gets an explicit cast to Element. Typing the local as Element should be enough there, probably because Curve is already an Element. This is purely cosmetic, so no new test is needed. The existing schema migration and storage tests should keep passing unchanged.